When a joystick key-binding capture is cancelled or dropped instead of completed, the MOUSE input maps stay disabled, so the mouse stops working in the menu. Cancelling a joystick capture should restore mouse input, just as accepting a binding already does.

Starting a joystick capture calls SetMapStatesById(false, "MOUSE") on GameInput. According to the comment, only ReplaceKeyAssigned turns those maps back on, and it does so when an element is accepted. ClearActionClicked resets actionClicked, hasActionClicked and pollingFounded, but it never re-enables MOUSE. So if the capture is abandoned, through cancel, a timeout, or a switch to another action, the mouse maps stay off.

I'll re-enable MOUSE inside ClearActionClicked. I'll do it only when actionClicked is non-null and its controllerType is Joystick, and I'll check this before actionClicked is nulled, because only joystick captures disable the maps. Keyboard and mouse captures never turned them off, so they need nothing here. ClearActionClicked probably also runs after ReplaceKeyAssigned on a successful bind, which would enable MOUSE twice; that should be harmless, though I still need to check. I'll update the comment to name both restore paths. A test should start a joystick capture, clear it, and assert that the MOUSE maps are enabled again. It should also check that clearing a keyboard capture leaves the map states alone.